The UnionPay guest-room checkout window cannot switch rooms. During a combined or multi-room checkout, the guest info is shown, but the cashier cannot pick which of the guest's rooms is being settled. The bill therefore cannot be rebuilt for another room. Several buttons (hand transfer-in, room wash-in, member lookup by name, member by fingerprint, bill rounding) are also not wired to their actual handlers. Selecting a row in the product list does not update the current product either.

Wanted outcome:
- The cashier can choose a room from the window's list of rooms, and the selected room and the displayed bill stay in sync.
- Every button runs its intended action.
- The product-grid selection tracks the current product.

The window builds its visual tree in code. The constructor adds, in order:
- the guest-info panel with name, phone, room number and end time;
- the item-type panel with its radio buttons and two save buttons;
- the second data grid;
- the discount panel with its action buttons.

Nothing in that tree lets the user choose a room, even though the class works with a RoomInfoList and a SelectRoomInfo. The other partial file's room-selection handler clears member data, recalculates integral points, empties the payment list and recomputes totals. It is written as the response to a room change, but no control raises it.

I'll add a ComboBox right after the guest-info panel. Binding it to the existing properties is better than filling Items by hand:
- ItemsSource binds to RoomInfoList with the window as the source.
- SelectedItem binds two-way to SelectRoomInfo, so code that sets the selected room also moves the drop-down.
- DisplayMemberPath is RoomInfoModel.v_name, so each entry shows the room's name rather than the type name.

SelectionChanged goes to CmbRoomNoSelectionChanged, the existing handler that rebuilds the bill. One thing to check: a programmatic change of SelectRoomInfo also fires SelectionChanged through the binding, and so re-runs the rebuild. The other file's comments suggest this is expected in places, because that handler is called again on purpose after items are added. I still need to confirm that the handler does not loop when it assigns SelectRoomInfo itself.

Several Click subscriptions point at method names that are unclear. Meanwhile the partial class carries descriptively named handlers for the same actions: BtnHandTransferInClick, BtnRoomWashInClick, ClickMemberName, ClickMemberFingerpint and ClickBillZero. I'll rewire each button to the matching descriptive handler rather than add forwarding methods under the old names. The old names then have nothing depending on them in this constructor. I should still search the project for remaining references before anything under those names is deleted.

The product grid needs a SelectionChanged handler that sets SelectSellProductInfo to DataGrid.SelectedItem cast as SellProductInfoModel. I use an "as" cast so that a null or foreign item clears the selection instead of throwing. The wiring of that handler to DataGrid is not in the constructor code I'm touching, so I'll check that it is actually subscribed.

Other pieces need to line up in the same pass:
- The package-items radio handler hEJCvj4Auae has to exist in the partial class, together with its SetQuickPayment helper.
- The payment-way projection property casing and the member-discount method names need to match across the partial files.
- The commission model type name needs to match as well.
Otherwise the constructor's handler references will not resolve.

A test should pin down several behaviours:
- Selecting a different room in the drop-down updates SelectRoomInfo.
- Selecting a room empties the payment list and recalculates the totals for the new room.
- Setting SelectRoomInfo from code moves the drop-down selection.
- Each of the five rewired buttons reaches its intended action.
- Selecting a grid row sets SelectSellProductInfo, and clearing the selection sets it to null.
- Edge cases: an empty or null RoomInfoList should leave the drop-down empty without errors. The package-items radio should return early when no room is selected.